The bridge methods in the IFC entity classes have unclear, hash-like names such as `__n3fe39774389178b1af975323`. Nothing in those names says which getter a method forwards to. They show up in stack traces, debugger views and reflection listings, and they make the explicit interface implementations hard to follow. Each bridge should instead carry a readable name that plainly ties it to the getter it wraps.

The same getter should get the same bridge name in every entity class. Behaviour must not change: every interface view of an object must still return exactly what the typed getter returns.

In the nested class implementing `IfcMaterialProfile`, there are seven public virtual bridge methods. Each is marked `Bridge | Synthetic`, `NoInlining` and `LineNumberTable(1)`, and each does nothing but return the result of a typed getter: `getPriority`, `getName`, `getMaterial`, `getDescription`, `getCategory`, `getToMaterialProfileSet_Inverse` and `getProfile`. Below them, the explicit `IfcMaterialProfile.getX()` implementations each call one of these bridges. The chain is therefore interface member, then virtual bridge, then typed getter. That keeps every view of the object agreeing on the same field.

The problem is purely about names. Identifiers like `__nae34066de560bf98ea4ed142` say nothing about their role. The same string recurs in other classes for the same getter, for example `__n3fe39774389178b1af975323` for `getName` and `__n9c1d95dab28db20229aea419` for `getDescription`. So there is an implicit convention, but nobody can read it. Tracing an interface call in a debugger means matching hex strings by eye.

I plan to name each bridge after its getter with a `Bridge` suffix: `getPriorityBridge`, `getNameBridge`, `getToMaterialProfileSet_InverseBridge`, and so on. I considered two alternatives and rejected both.
- Dropping the bridges and having the explicit interface members call `getX()` directly would change the dispatch shape. The bridges are public virtual, so a subclass could override them, and I don't want to alter that surface in a rename.
- Reusing the plain getter name is not possible. C# cannot overload on return type alone, and the typed getters already occupy those names.

A suffix keeps the link obvious and avoids any clash. Everything else stays exactly as it is: the bodies, the attributes, the return types and the interface member signatures.

The main risk is collisions. Before settling on the names, I need to check that no class already defines a member called, say, `getNameBridge` or `getDescriptionBridge` with a different meaning. I also need to check that no subclass overrides one of the old names, because such an override would no longer compile after the rename. `getToMaterialProfileSet_Inverse` keeps its underscore and simply gains the suffix. Since the old names were identical across classes for the same getter, the new ones must be as well. `getName` should become `getNameBridge` everywhere, so the convention survives.

The rename has to happen together in the other entity classes that use these bridges, including:
- the material definition representation classes, which also implement the `IfcProductRepresentation` getters through the same bridges;
- the fluid flow properties class, with its long list of single-value and time-series getters;
- the material constituent set.

In each place, both the declaration and every explicit interface call site must move together, or the build breaks. Anything that finds these methods by name, through reflection or string lookup, still needs a look. A leftover reference to a `__n…` name would fail only at runtime.

A test should build each affected entity and, for every getter, compare the value returned through the base interface with the value from the typed getter. They should be the same reference. A reflection-based check should also confirm two things: that no public method whose name starts with `__n` remains on these classes, and that each `…Bridge` method still carries the `Bridge` and `Synthetic` modifiers. That pins down both the unchanged behaviour and the new naming.